The hierarchical layout data no longer builds against the current layout APIs. The alternative edge path conversion and the layer constraint forwarding call members that no longer fit the way paths and constraints are now exposed. The layout data must compile and keep passing caller-supplied alternative paths and layer constraints through to the layout unchanged.

Today, in Apply, the alternative edge paths are loaded under HierarchicalLayout.AlternativeEdgePathDataKey. Each caller path, an IEnumerable<IPoint>, is converted by calling ToPointD on the whole sequence. Per the comment, the algorithm expects IEnumerable<PointD>. The conversion that exists is a per-point ToPointD, so the fix is to project each point with Select and point.ToPointD(). That keeps the path lazy and in order, and an empty path gives an empty sequence. Layer constraints are forwarded by calling _layerConstraints.Apply(layoutDataGraph) inside the existing null check. That entry point is probably named ApplyTo in the constraint data now, so I change the call name and keep the null guard as it is.

This fits the wider rename across the hierarchical and tree layout code, where reverser, mapper and tree utility calls are moving to new names. I still need to check that ApplyTo takes the same adapter type. A test should give an alternative path of several points and check that the algorithm receives the same coordinates in the same order. A second test should check that layer constraints still take effect when they are set and that nothing happens when they are null.